The user-defined logger configuration class, UDLConfig, no longer compiles against the current server code. It derives from ServerConfigBase and refers to ServerContext, UDLInfo and OZReflection, and it imports the oz.server.wrapper, oz.types and oz.router namespaces. None of these resolve any more. It also logs through a `log` member that the configuration base class no longer provides.

Until this is fixed, user-defined loggers cannot be built or activated. The class should build again and keep its current behaviour. That covers reading each prefix's settings, activating or skipping the logger with the same messages, and handing the configuration's logger to plug-ins at initialize and trace time.

UDLConfig reads a set of prefixed properties per user-defined logger and skips the entry when `.Active` is false. It refuses an empty class name, then either casts the instance to oz.udl.IUserDefinedLogger or finds methods marked OZUDLInitializeAttribute and OZUDLTraceAttribute through OZReflection.GetAttribute. It looks up a connection by alias through ServerContext.ConnectionManager and stores a UDLInfo per prefix. The class also passes its own logger to the plug-in, both in Init or the initialize method and later in Trace or the trace method. All of that logic is fine. What breaks is that the surrounding names no longer bind.

The configuration base the other classes use is PropertiesConfigurationFile. Its logger field is m_log: the security policy class zmfZ and OZMonitorLoggerConfigurator both log through m_log. OZMonitorLoggerConfigurator solves the same kind of breakage with file-level using aliases for the type names it depends on. I'll follow that pattern. I'll map ServerConfigBase to PropertiesConfigurationFile, ServerContext to zWjZ (the purpose of that name is unclear, but it is probably what exposes ConnectionManager now), UDLInfo to UserDefinedLoggerInfo, and OZReflection to oz.dms.ReflectionUtility. I'll also drop the three namespace imports that no longer exist. I prefer aliases to renaming every reference because they keep the body unchanged and the change easy to review. They also match how the sibling configurator is written.

The `log` member has no alias option, since it is an inherited field rather than a type. Every use has to become m_log, including the `this.log` values passed into the plug-in calls. I need to check that m_log has the same type the plug-ins expect. The Invoke calls build object arrays, so a type mismatch would not fail at compile time. Instead it would throw at runtime inside the try, and the logger would be deactivated with "Deactivated due to initialization error." The Info, Error and Debug overloads taking a prefix first also need confirming on m_log's type. So does the two-argument Error(message, exception) used in TraceUDLUsage.

Beyond this class, I still need to confirm that zWjZ really exposes ConnectionManager.GetConnectionByAlias, and that ReflectionUtility.GetAttribute has the out-parameter signature used here. UserDefinedLoggerInfo must take the four constructor arguments and expose DbAlias, Logger, TraceMethod and Instance. Any other class that still uses `log` or the old base name will need the same treatment.

For tests, the build itself is the first check. Beyond that, an entry with Active false should log "Disabled due to configuration." and register nothing. An empty class name should log "Empty class name. Cannot activate." An interface-based logger and an attribute-based logger should both activate with "Activated successfully." and each should receive the configuration's logger instance in its init call. A TraceUDLUsage call should reach the plug-in with that same logger. A throwing trace should be caught and logged, not propagated.